When the affiliation lookup response lists the same character ID more than once, parsing it into the dictionary throws. This also happens when rows are merged into existing data without clearing. A repeated ID should just leave one entry, the most recent row, so the whole response still loads.

Today ProcessXmlData builds a CharacterAffiliation for each row and inserts it with dataDictionary.Add(id, ...). When clearExistingData is false, the existing dictionary is kept. So an ID that is already stored, or one that appears twice in the same response, makes Add throw, and the rest of the rows are lost. The comments say as much. I plan to assign through the indexer so a later row replaces an earlier one. That fits a refresh, where newer data should win. Skipping duplicates would keep stale data, and throwing helps no caller. I also need to update both comments so they describe replacement, not the exception.

Related to this, the cache file name for long ID lists is cut to 200 characters. So two different lists can land on the same file, which is probably one way merged or stale rows show up. The character and corporation cache-name getters should add the full list's GetHashCode after the cut. A test should feed a response with a repeated ID, with and without clearing, and check that the last row's fields are kept and nothing throws.